The mobile recharge page under UserHandlerWeb.MobileRechargeCenter still imports and calls types from the old JalsarioNetwork namespaces. The shared libraries now sit under the ObteVel namespace. Because of this the page no longer builds against them, and it blocks the web project. The page should compile against ObteVel and behave exactly as before. That covers the integer-amount check, the minimum recharge lookup, and the QR code generation.

The page pulls in JalsarioNetwork.Common, Common.DEncrypt, Model, Model.Treasure and BLL through using directives. In a few places it also uses fully qualified names. It reads the "RechargeMin" setting with new JalsarioNetwork.BLL.Game().GetModelByCache. It clears the images directory with JalsarioNetwork.Common.QRCodeHelper.DeleteDir before writing the QR bitmap into a folder named by date. The sibling pages are being moved to ObteVel, some from JalsarioNetwork and some from DimoNetwork. Once the old assemblies are gone, these references no longer resolve. So the fix is a namespace swap in every spot, with no change to any logic. I keep the fully qualified forms instead of relying only on the using directives. Game and QRCodeHelper are fairly generic names and could be ambiguous with other imports, so writing them out avoids guessing.

Edge cases are mostly about resolution. Model.Treasure and Common.DEncrypt must exist under ObteVel with the same type names. One sibling page shows the encrypt class is now CWHEncryptNet, not MIMEZAEncryptNet, so any encrypt call here needs a check too. Other pages in the project still need the same sweep. There is no behaviour to pin down beyond a successful build. A smoke test should confirm that a non-integer amount still redirects, that an amount below RechargeMin is still rejected, and that a QR image is still written under today's folder.